The V7 installation page is supposed to warn when the chosen LPS is class IV, the same way the V6 page does. Today it finds that type by matching its description text. Any change to the description, such as translation or rewording, silently breaks the warning. The lookup should rely on something stable instead.

Right now `TipologieLPSV7.LPSAutoIsolante` searches `FulminiTipologie.TipiLPS7` for the entry whose `Descrizione` equals "IV". That is a display string. If the type list is localized, reworded, or loaded with different text, `Find` returns null. The page then never warns, and nothing reports an error, because null is a documented result. The TipiLPS7 table gives class IV code 1, and the code is the stable key. So I match on `Codice == 1`. I also record that code in the doc comment so the link between the magic number and the class stays visible. The null return for a list without that entry stays as it is.

I should check how other places in the code identify LPS types, by code or by description, so they stay consistent with each other. A test should pin down that the property returns the code-1 entry even if its description is not "IV". It should also pin down that the property returns null when no entry has code 1.